GetChildTallies and GetAllNestedChildTallies return every child as a plain Tally wrapper, whatever the child's real kind. A cast such as "as SubtractTally" on an item gives null, while GetChildTally returns the concrete subclass. Callers need list items typed by their concrete kind, so the list and single-child accessors behave the same way.

In this file, both list methods copy the pointers out of the SizedArray into an IntPtr array sized to arrayStruct.size. They then wrap each pointer with new Tally(cPtr, true). The wrapper owns the handle, but it is always the base type. That loses the child's kind, and type tests or downcasts on the items fail. The single-child path already goes through massmotionPINVOKE.instantiateConcreteTally, so the fix is to build list items through that same factory. I keep ownership true so each item still deletes its handle. A size of zero still gives an empty list.

The same plain-wrapper pattern appears in other GetChildTallies overrides such as AddTally, MinTally, MaxTally, MultiplyTally and DivideTally. It also appears in the AgentAction and AgentFilter list methods, which have their own instantiateConcrete factories. They all need the same treatment, and their comments must stop saying items are plain. A test should pin down that an item from GetChildTallies and from GetAllNestedChildTallies is the concrete subclass, for example that "is SubtractTally" is true. It should also check that an empty array still yields an empty list.